The typed-command driver for the headless player can only tap a handler on the single live component of a type, run frames, print the screen and quit. That is not enough to walk the game. When several instances of a component are live, such as list rows or dialogs, there is no way to pick one. There is also no way to enter text into an input field, pause or resume the player, hold keys, or simulate touches. The driver should handle these. Ambiguous taps should list the candidates' paths, and bad arguments should be reported instead of crashing.

Today `Command` splits the line into words. For `tap` it passes `words[1]` and the remaining words to `Tap`. `Tap` splits the target at its last dot and calls `Player.FindComponent` on the type name. It reports "no live" when that finds nothing, and it catches only `MissingMethodException` from `Player.Call`. That design assumes one live instance per type, which breaks for list rows, repeated item controllers and dialogs. Any other exception from `Call`, such as a bad argument conversion, escapes `Command` and probably ends the session. `Screen` builds paths with a private `PathOf`.

To target one instance, I let an object path come before the handler word. Object names can contain spaces, so I can't take a fixed number of words. Instead I scan for the first word whose part before the last dot names a component type, using `Player.FindType` plus an `IsAssignableFrom(Component)` check. Everything before that word is the path, joined with spaces, and everything after is the arguments. With a path, I resolve it through `Player.FindByPath` and then walk up the parents to find the nearest component of that type. That way tapping a label or child inside a button still reaches the controller. Without a path, I take `Player.FindComponents`. If the count is not exactly one, I print either "no live" or the count followed by each instance's path, so the user can copy one. That needs the path builder public, so `PathOf` moves into `Player` and `Screen` uses it there. I also catch `ArgumentException` from `Call` and print its message.

`type` takes a path and free text, and the text must keep its spaces, so I pass the raw remainder of the line as well as the words. I try the shortest run of words that resolves to an active object. Then I strip those words off the front of the raw text, trimming leading spaces before each one, and drop the single separating space. The field is the nearest `InputField` at or above the object, or failing that the first one below it. The typing itself goes through `DeviceInput.Type`. One edge case is a path that is a prefix of a longer one. The shortest match wins there, and I accept that as the rule. Another is a text that is empty after the path, which yields an empty string rather than throwing.

`pause` and `resume` go to `Player.Pause`, and only `resume` runs a frame, so a paused state can be inspected. `hold` parses key names case-insensitively into `KeyCode`. It reports unknown names but still holds the valid ones for one frame. `touches N` defaults to 1. Every input command runs one frame so its effect lands before the next line. The usage text becomes a single constant, used in the unknown-command message.

Outside this file, `Player` needs `FindByPath`, `FindType`, `FindComponents`, `PathOf` and `Pause`, and `DeviceInput` needs the hold, touch and type hooks; those all need a look. The header comment in the entry file should point at `Command` instead of listing the old syntax.

Tests should cover several cases. A `tap` on an ambiguous type lists the paths and calls nothing. A path that contains spaces resolves correctly. A tap on a child finds the parent's component. Text typed with internal and doubled spaces arrives intact. An unknown key name is reported while the other keys are still held. A bad argument prints a message instead of throwing.